The customer settings window has several faults. Its edit button is meant for 总经理 and 经理 only, yet clicking any customer row turns it on for every user. Reloading the customer list can fail, because the grid's table style is registered again each time. Picking a row fills the two date pickers from text rather than setting their dates. When the window serves as the customer picker for FormAddgd, the chosen customer's name and discount can be lost again, or the card number left unset. Editing should stay limited to managers, and picking should fill FormAddgd completely.

On load the form disables cmdmod unless connection.curzw is 总经理 or 经理. Both row-selection handlers then undo this: after copying the row into the text boxes they set cmdmod.Enabled to true unconditionally. The comment on the load check even admits that selecting a row re-enables the button for everyone. The simplest fix is to use the same role test in the handlers and assign cmdmod.Enabled from it. A separate flag set at load would be a second source of truth, and connection.curzw is already what the load check reads. With this in place I can shorten the comment on the load check. cmddel stays enabled on selection as it is now; I am not changing that here.

The grid setup runs on every reload. It sets the MappingName of ts to "zdsb", binds the data, and calls dgscsg.TableStyles.Add(ts) every time. A second Add with the same MappingName may throw, as the existing comment warns. The style object is the same instance each time, so I can guard the call with TableStyles.Contains(ts). That keeps the column-width code after it unchanged. The widths still assume the full column layout of SOLROTIACustomer, which I leave alone.

Both selection handlers also assign the grid's date cells, columns 22 and 23, to dtdjrq.Text and dtbgrq.Text. That makes the pickers interpret the string themselves. I would rather parse the cell text into a DateTime and set Value, so each picker holds an actual date and not whatever its text setter makes of the string. This needs rows that carry 登记日期 and 变更日期. Rows with an empty date cell still need a look, because DateTime.Parse will not accept them.

The FormAddgd path is the subtle one. When the window is opened as a picker, it writes the customer name (column 0) into txtkhmc, then the discount (column 16) into txtzk inside a try, and sets txthykh from column 25 last, still inside that try. FormAddgd reacts to the card number: it looks the customer up by card and clears the customer when the card finds no single row. So whatever is written into the card box can wipe out name and discount that were written just before it. And if the txtzk assignment throws, the card is never written at all. The fix is to write the card number first and outside the try, then the name, then the discount. The card lookup then runs before the other fields, and its own result no longer clears what the picker fills in afterwards. I am leaving a comment there explaining the order, because it looks arbitrary otherwise.

The two selection handlers and the two picker blocks are near duplicates, so each fix has to go into both copies. Merging them into a shared helper would be tidier, but it would widen the change. I'll keep the edits parallel and check that the two copies match.

Tests should pin down several things. A user who is not 总经理 or 经理 should still see cmdmod disabled after clicking a row, and a manager should see it enabled. Running the find or reload twice should not throw, and the grid should still show its rows. After a row is selected, the date pickers should hold the stored 登记日期 and 变更日期. Opening the window from FormAddgd and picking a customer should leave FormAddgd with that customer's name, discount and card number all filled in. The customer tests drive the form through its handlers with Ui.Click after setting CurrentRowIndex, so these cases fit that pattern.